In the Xamarin.Android binding for pdftron.PDF, `VerificationResult.TrustStatus` is typed as `VerificationResult.DigestStatus`. It calls `getTrustStatus` with a JNI signature that returns `DigestStatus`, but the property should return the Java trust-status enum. Callers should get a correctly typed trust status so that signature-trust checks bind and behave correctly.

Right now the `TrustStatus` property on `VerificationResult` is declared as `VerificationResult.DigestStatus`. Its `Register` attribute and JNI id both use `()Lcom/pdftron/pdf/VerificationResult$DigestStatus;`, and `GetObject` wraps the result as `DigestStatus`. The doc comment claims the managed type follows the Java signature. If the Java method actually returns a `VerificationResult$TrustStatus`, the method lookup probably fails, or the object gets wrapped as the wrong enum. The cause is that no managed peer exists for the `TrustStatus` nested enum, so the binding borrowed `DigestStatus`.

The fix is a new nested sealed class `TrustStatus`, derived from `Java.Lang.Enum` and registered as `com/pdftron/pdf/VerificationResult$TrustStatus`. It copies the `DigestStatus` peer pattern: `XAPeerMembers`, `ThresholdClass`, `ThresholdType`, and the internal handle constructor. The property's return type, `Register` signature, `__id` and `GetObject` type argument all change to `TrustStatus`, and the comment is corrected to match. A test should call `TrustStatus` on a real verification result and check that it returns a non-null `TrustStatus` instance without a method-lookup error.